Batch bill operations do not report failures reliably. A missing bill in a batch submit should be skipped, but a real failure on an existing bill, such as an OnSubmit listener throwing, must not vanish. Submitting one bill from the edit page should surface the listener's own message. A list-page batch should raise one batch exception naming every failure, e.g. "批量异常(2): listener failed; listener failed". Ending approval should publish update events for each bill it touches. Deleting unit keys 1 and 2 by key from either project page should also report a batch failure.

The existing test for batch submit only checks the happy half. It submits ids [id, 99] through Example.ExpenseListPage.SubmitBills and asserts the real bill ends up Submitted. That covers skipping the missing 99, but nothing says what happens when an existing bill fails. Likewise, the approval test only checks the state after BeginApprove and the final states after EndApprove, EndApprovePass and EndApproveNoPass. It never checks whether the state changes go through the normal update path that listeners can observe.

The behaviour I want pinned has three parts. First, a missing bill in a batch is passed over quietly. Second, a real exception is not swallowed. A single-item submit from Example.ExpenseEditPage should end as a VALRELIOException carrying exactly "listener failed". Submitting the same id twice from the list page should go on past the first failure and throw a VALRELIOBatchException whose message is "批量异常(2): listener failed; listener failed". That shows both items were attempted and both messages were joined. Third, batch deletes by key should report through the same batch exception. Calling DeleteEntityByKeys with [1,2] for Example.Unit from both Example.ProjectListPage and Example.ProjectEditPage should give that type. I still need to check which condition on those keys makes the delete fail in this fixture.

To force a failure without touching the Example model, I hook a delegate onto EventEngine.Published that throws when EventName is "OnSubmit". I remove it in a finally block. The engine's event is probably static, so a leaked handler would break every later test. For approval I use the same hook with a listener that records e.Arguments["entity"] for every event whose name ends in "Update". It is attached after BeginApprove, so only the three end-approval calls are counted.

The expected sequence is a, a, b, b, c, c: two update events per bill, in call order. The "entity" argument is the key itself, not the entity object. If the approval methods write state directly and skip the bill service's update, this list stays empty. That is the regression I want to catch.

A few edge cases matter. The duplicate id in the failing batch is deliberate: two failures on one id must still count as two. The count in the message comes from failures, not distinct keys. The single-item edit-page call must not be wrapped as a batch exception, because callers expect the plain message. Alongside this I plan to extend the export, file-listing and Excel/CSV reading tests in a related test file. Those cover an empty column header, a time format for an afternoon timestamp, a folder without xls files, quoted CSV fields and duplicate column names.